The batsman selection screens (the mid-innings picker and the screen shown before the innings starts) draw their common background at a hard-coded 960×640. Every other full-screen menu is meant to follow the project's configured layout dimensions. When those dimensions differ from 960×640, these two screens leave the background too small or cropped. I want both screens to paint their background across the same canvas size the rest of the UI uses, so they look consistent with other menus. Drawing, layout and button behaviour should otherwise stay exactly the same.

At the top of both BatsmanSelectScreen and StartBatsmanSelectScreen, gui.DrawTexture paints TEX_COMMON_BG at 0,0 with a literal 960 by 640. The other menus in this partial GameManager are moving to Constants.customWidth and Constants.customHeight for the same background call. Complete_Previous_Quick_Challenge and AboutUs are moving to them too. So these two screens are the odd ones out. If the custom layout size is ever different from 960×640, the batsman screens will show a background that doesn't match neighbouring screens. I'll swap the literals for the two constants in both methods. I won't touch any of the positioned elements: the labels, the 747/80 continue button, or the per-row tap areas. Those stay in the fixed coordinate space the gui wrapper already handles, and only the backdrop should track the canvas size.

I'll also tidy the two continue-button calls while I'm here. They pass (Transform)null as the eighth argument. The cast is noise as long as the Button overload resolution stays unambiguous with a bare null. The same gui.Button is also called elsewhere with a string and a GUIStyle, but that call has a different argument count. Still, I need to make sure no other overload taking nine arguments with a reference type in that slot makes a bare null ambiguous. If one does, the cast has to stay. The compiler will tell me immediately.

There's also a comment in the batsman list loop about the row tap area. It starts 22 above the label and is 75 tall, on an 82-unit row pitch. It calls the leftover a "7-unit gap". I'll reword that to "7 units of space between rows". The number is unchanged, and the phrasing just reads more plainly. This matches the wording cleanup going on in the challenge screens.

For verification, I'd open both batsman screens at the default resolution and confirm nothing moves. I'd also check the player-batting and opponent-batting branches of BatsmanSelectScreen, since the background is drawn before that branch. Then I'd set the custom dimensions to something other than 960×640 and confirm the background fills the canvas on both screens, the same as the About Us screen. A tap on the continue button should still call SetScroll_Position and set selectBatsman as before.